When a record is edited by someone other than its creator, the check for a per-user config entry only looks for a null result. An empty result counts as "config present", so the supervisor check that should follow is skipped. An empty list should be treated the same as no config, so the fallback validation actually runs.

Right now the code fetches `editSameUserConfig` from `DTO.Config` using the updater's id. It enters the supervisor branch only when the result is null, and that branch queries `UserData` for the creator and checks `IsActive` and `!IsDeleted`. My guess is that `DTO.Config` usually returns an empty list, not null, when nothing matches. If so, the supervisor branch is effectively dead whenever no config exists, which is the case it was meant to handle.

The fix is to treat null and an empty list the same way, using `== null || Count == 0`. I don't want to change `DTO.Config` itself to return null on no rows. Other callers might depend on getting an empty list, and many sibling models already test the opposite condition `!= null`, which has the same flaw. Those sibling models need the matching `!= null && Count > 0` form so the meaning stays consistent everywhere. A test should cover the case where `DTO.Config` returns an empty list and check that the creator's supervisor status is then evaluated.